The second parameter of `TxtFileOverwrite` is misspelled as `txtConteng`, and its XML doc tag carries the same typo. The name shows up in IntelliSense and generated docs, and it confuses readers. It should read `txtContent`, along with similar typos elsewhere in the utilities.

Today `TxtFileOverwrite(string filePath, string txtConteng)` opens the file with `FileMode.Create` and gets bytes from the string through `System.Text.Encoding.Default`. It then writes them to the stream. The misspelled name shows up three times: in the `<param>` doc tag, in the signature, and in the `GetBytes` call. I rename all three to `txtContent` so the documentation and the code stay in step. Behaviour does not change. The encoding, the file mode and the write sequence all stay as they are.

The only risk is callers that use named arguments, such as `txtConteng:`. Those would stop compiling, so I still need to search the solution for them. A plain compile is the main check. I am fixing the related typos in the same pass: `messge` in `Verify.ThrowIf` and `CheckArgument`, and `AddOveylays` in the icon flags enum. For that enum member, any references will probably need updating too.